When a combat comm card's QTE gauge is active, the sound cue and the hit/miss result sent to the action handler can disagree: the player may hear the success sound but have the action treated as a miss, or the reverse. Both paths in BtnCom need one consistent notion of a successful press, so feedback matches the outcome.

Today, in both places where BtnCom handles a button press during combat with an active jaugeQTE, the success sound is gated on one gauge query and the hit flag passed to acc.BTN comes from another. One path uses isInTarget() for the sound and wasHit() for the flag. The other uses isInZone() and hasHit(). The comment near the second path even says the two can differ. That mismatch is the bug: the audio cue and the gameplay result are decided by separate checks.

I want a single query on the gauge, isGood(), that both the PlayOneShot condition and the acc.BTN argument read, in both paths. Patching one pair would leave the other path drifting. isGood() has to be defined on the gauge class, and the older queries probably need a look for other callers before they are retired. The comments that describe the two diverging checks should be updated too. A test should show that the sound plays exactly when acc.BTN receives true. It should also pin what happens at the zone boundary.